In the PauseBtn level generator, the row loops in RandomObstacle and RandomCoins track each row's z-position in a variable called temp. In RandomObstacle that value is also copied into a second variable, realPos, only so it can be used under another name. This makes the spacing logic harder to follow than it needs to be. Please make the z-position bookkeeping in both methods read clearly and consistently, with no change to where obstacles or coins are placed.

Right now both RandomObstacle and RandomCoins start a local int at startValue and add 12 to it on each of the 16 loop passes. The local is called temp. RandomObstacle then copies it into realPos, and from realPos it derives coinPos as four units earlier and sets the obstacle's z coordinate. RandomCoins works out its coinPos directly from temp, eight units earlier. So temp and realPos always hold the same number, and the name temp says nothing about what it means: the z-axis position of the current row.

I'll rename temp to rowPos in both methods and add a short comment saying what it stands for. In RandomObstacle I'll also drop realPos and use rowPos directly for coinPos and for the obstacle's Vector3. I could keep realPos and just rename temp, but then one number would still have two names inside the loop, and that duplication is exactly what makes the code hard to read. Giving both methods the same name also makes the −4 and −8 coin offsets easier to compare. The existing comments already describe those offsets.

Nothing about behaviour changes. The increment, the offsets, the i != 0 skip for the first obstacle, and the random lane choices all stay as they are. Both variables are local, so no other code depends on them. A test, if there is one, should check that for a fixed startValue the obstacle and coin z-positions come out exactly as before: rows 12 apart, coins 4 and 8 units before each row.